Sort selection leaks between summary lists. When a user picks a sort order in one list, such as assets, and then another list, such as work orders, opens, the first list's ordering changes to match the other. Each summary list needs to remember its own chosen sort order, so that switching between lists does not silently reorder data the user has already arranged.

The sort provider keeps SelectedItem as a static property, so every list proxy shares one selection. The Android fragment reads it as SortProvider.SelectedItem when it sets the spinner position, and writes it there in Spinner_ItemSelected. As a result, whichever list touched it last wins. Opening a second proxy can overwrite what the first one chose, and GetOrderByClause then returns the wrong ordering for the first list. IsApplied depends on SelectedItem too, so it is shared as well.

The fix is to make SelectedItem an instance property, so each proxy's SortProvider holds its own selection. I could instead key a static dictionary by list type, but an instance property fits AvailableItems, which is already per instance, and it is simpler. Every static access then has to go through m_SummaryListProxy.SortProvider. In this fragment that means the SetSelection call in setup and the item-selected handler. The existing test that assigns the static property also needs to use proxy.SortProvider. A new test should create an asset proxy, then a work order proxy, and check that the asset ordering is still its default of D_CreateDate DESC. Other static uses elsewhere still need a look.